Nothing checks that the crafting panel's tutorial can be stepped through while the panel is open. When a recipe is known and C opens the panel, its tutorial should show on top of the panel. The player should be able to click through the Recipes, Crafting and Ingredients pages with the window's button until the window closes, without any exceptions.

Today the test host builds the tutorial window as its own Canvas with a GraphicRaycaster. Its button sits below the text, and nothing decides whether that canvas draws over the game's canvas and the panels open on it. So when the crafting panel opens and its tutorial starts, the window's button could end up under the panel. A click in a test would then land on the panel instead. I plan to give the window a higher sortingOrder and move its title, description, frame and button to the screen's top left, left of the main window's tabs, where they stay clear of what the open panels show. Raising the order alone would hide part of the panel, so the move is needed as well.

The new test gets a ShortSwordRecipe into hand and right-clicks it. It then presses C and waits for the window to enable. On each of the three pages it lets a few frames run, checks the title text, and clicks the button. It asserts that the window ends up disabled and that PlayerLoop recorded no exceptions. The short run before each title check gives the page change time to settle.